The product hover code in Baking.GUI.Hovers is hard to read because of leftover generic names. Fill takes a parameter called just `p`, the loop over ProductParts uses `item`, and the red half of the thermal bar is computed into a variable called plain `fillAmount` beside `greenFillAmount`. The icon check is also written as an explicit `(bool)` cast. I want these cleaned up so the code says what it means, with no change to how the hover behaves.

The code works but reads poorly. Fill(ProductGroup p) stores `p` into `group` and takes `ProductID` from `p.id`. The goodness loop names each ProductPart `item`, gets its mass, and adds the thermal goodness for every GoodnesType, weighted by that mass. In the thermal bar code, the green amount is the goodness clamped to 0–100 and scaled by 0.01. The red amount is the goodness minus 100, clamped the same way. But the red value sits in a variable named just `fillAmount`, which looks like it could be the green one or a total. That is exactly the kind of name that invites a mix-up when someone next touches the bar.

My plan is to rename only: `productGroup`, `part`, and `redFillAmount`, so the red value matches `greenFillAmount` next to it. I'm not restructuring the math, so the clamping and the 0.01 scale stay exactly as they are. I'll also drop the `(bool)` cast on `icon`. Unity's implicit bool operator on objects already does the null-or-destroyed check, so `if (icon)` behaves the same. A plain `!= null` would also work in Unity, but the implicit form is shorter and keeps the line close to what it was.

Nothing outside this hover should be affected, because these are locals and a parameter name. I'll still search for any caller passing Fill's argument by name. A test would only need to confirm that nothing changed: for example, goodness 130 still gives green 1.0 and red 0.3.